Dragging a class node onto another node so it becomes a child misplaces it, or fails, when the dragged node sat above the target among the same siblings. Dropping "into" a node should always put the moved node at the intended child position, just as before/after drops do.

When a drag completes, the handler records `index` from `treeNode.Index` before detaching the dragged node. After `treeNode2.Remove()`, if `dropTarget.Index` no longer equals `index`, it decrements `num` on the assumption that removal shifted the target down. That holds for before/after drops (`dropPosition` non-zero), where `num` is a position among the target's siblings. For an "into" drop (`dropPosition` 0), the new node goes inside the target's own child list, so `num` is probably a child index that a sibling shift above the target does not affect. Yet the same decrement still fires whenever the dragged node was an earlier sibling of the target. That puts the node one slot too early, and if `num` was 0 it probably becomes -1 and `Insert` throws.

I am restricting the adjustment to `dropPosition != 0` rather than recomputing `num` after removal, because the before/after logic is already correct and only the into-case is wrong. I am also updating the comment to match. Tests should cover three cases. First, dragging an earlier sibling into a later sibling lands it at the intended child position without an exception. Second, before/after drops of earlier siblings still land exactly where the indicator showed. Third, drops where the target's index does not change are unaffected.